The movement script zeroes small translation speeds and builds the gravity vector using literal zeros wrapped in explicit float casts, like `(float)0`. The same cast noise runs through other gameplay scripts. It makes simple assignments harder to read. We want the literals written plainly, with movement, snapping and gravity behaving exactly as they do now.

In moveThisAdvanced, any translation speed whose absolute value falls below speedTreshold is set to `(float)0`. The gravity step translates by a Vector3 whose x and z are `(float)0` and whose y is the accumulated gravityAdd, scaled by deltaTime, in world space. These casts are redundant. The fields are floats, and Vector3's float constructor accepts integer literals through implicit int-to-float conversion. Plain `0` compiles to the same constant. I drop the casts rather than writing `0f`, because the bare literal is the least noisy form and matches what I'm doing across the other scripts.

Nothing else in the file should move. The threshold comparison, the force-as-acceleration update and the gravity accumulation keep their logic. The sibling scripts get the same treatment. That covers the car translation, the mission progress bar scales, the MissionPanel comparison against 1, and the Invoke delays and float casts on float arithmetic in Turnterrain1Active. The MissionPanel equality check still compares the float x scale against the literal 1, so its behaviour does not change. A test only needs to confirm that speeds below the threshold still snap to zero and that gravity still moves the object along world y only.